Across the JumpNFight code, many declarations spell out fully qualified names such as XDL.Framework.Vector2i and Microsoft.Xna.Framework.BoundingBox, even where the namespace is already available. This makes the code noisy and inconsistent. Simplify these names to the short forms without changing any behaviour.

In the JumpNFight.Simulation class that holds a tile position, the Tile property and its backing fields are written with full namespace paths. Tile returns XDL.Framework.Vector2i, m_bbox is a Microsoft.Xna.Framework.BoundingBox, and m_position starts as XDL.Framework.Vector2i.Zero. Its setter moves a 32x32 pixel box for hits. The long names do nothing beyond what the short names give, as long as the file imports those namespaces. I still need to check the using directives at the top before shortening, and check that no other BoundingBox or Vector2i type in scope would make the short name ambiguous. I want only shorter names, not a type alias or any move of these types.

The same cleanup runs through the weapon systems and screens, so I'll apply it consistently there: Game, GameServices, Timer, DamageType, IWeapon and TimeSpan. Nearby I'll also drop a few redundant pieces, such as an unused hitArgs cast, an extra float cast, and a temporary Vector2 copy. Nothing should change at runtime. The project should build cleanly, and the existing behaviour should stay the same: an empty box at the origin until Tile is set, and a box from (64,96) to (96,128) for tile (2,3).